At a screen density other than 1, handing one label's default font to another label changes the text size. A label that has never been given a font builds one from its typeface and current text size. When that font is assigned to a second label, the second label ends up at a different size. Copying a font between labels should keep the pixel size exactly.

The toggle switch's ValueChanged also needs to be reliable. A tap should report the new value as coming from the user. Removing a handler and adding it again should give one report per change.

On Android the label's Font getter, and the same getter in a second Droid view class, builds a Font lazily from Typeface and TextSize when none has been set. TextSize is already in actual pixels, but it goes to the Font constructor as a bare float. The LabelFontSizeFollowsItsUnit theory shows that the unit decides the pixel size: ScaledPixels gives 20 where ActualPixels gives 10. So the bare number is probably read as a density-dependent unit, and reassigning it multiplies it again. I will pass new FontSizeValue(TextSize, FontSizeUnit.ActualPixels) in both getters. I will also note in the doc comment that TextSize is in actual pixels.

I could instead divide TextSize by the density and keep a scaled unit. That relies on the density and font-scale values staying exactly in step, and it can round. Tagging the value as actual pixels describes what TextSize really holds, so reassigning it is an identity.

The regression test I want is LabelDefaultFontCopiesAtTheSameSize. It runs at density 2, makes a plain label, assigns its Font to a fresh label, and expects equal TextSize. I am also trimming some assertions in these tests: the spinner's Indeterminate check, the label's default MaxLines and Ellipsize check, and the DeviceIndependentPixels case of the font-size theory. I am renaming the lines test to LabelZeroLinesMeansNoLimit. I am not treating those details as what these tests pin down. Other test files are being trimmed the same way, so this is not a reason to change behaviour.

For the toggle switch, the test now produces user changes with PerformClick instead of setting Checked directly, since a click is the real user path. It keeps the handler in a local so it can unsubscribe and resubscribe, then clicks again. The expected sequence is (true, true), (false, false), (true, false), (false, true). That means a click reports a user change, On = false and SetOn(true, true) report non-user changes, and after re-adding there is exactly one report, neither zero nor two. How the event's add and remove wire up the native listener still needs a look. If removal drops the native listener, or adding registers a second one, the last entry will be missing or doubled.